In the free version, choosing a print from the Stampa menu shows the warning and then opens a sample document. On a machine with no program set to open that file, this throws and breaks the print command. The warning should still appear, and the command should then finish cleanly.

Both free-version branches follow the same steps. They check that the sample file at path exists, show the warning box titled "Stampe tabulati versioni FREE", call System.Diagnostics.Process.Start(path) and return. Starting a document path relies on the shell's file association. When no viewer is registered, Process.Start throws, so the exception escapes the menu handler even though the user has already seen the message. Probably the same happens on a locked-down machine or a test runner. The existence check cannot help here, because the file is present and only the viewer is missing.

I wrap each Process.Start call in a try/catch that ignores the failure and add a short comment saying why. The warning has already explained the limitation, and the sample is only a courtesy. A second error box would add noise, and checking the association beforehand would be fragile. Catching Exception broadly also covers other launch failures. Both call sites need the same fix. For the test, clicking soloUnioneAttualeToolStripMenuItem in the unauthenticated free state should raise no exception. The captured messages, which the test probably collects from the message box, should include "A SOLO SCOPO DIMOSTRATIVO", confirming that the sample path ran rather than the real report.